Importing a dimension that has no dimension bundle fails partway through the import. The code looks at whether the bundle is missing when it reads the annotation placement, but it then reads the dimension line overshoot, placements, gaps, arrow heads, shoulder length, text gap and the four suppress flags from the bundle with no check. A missing bundle therefore ends in a null dereference. A dimension without a bundle should import cleanly. It should keep whatever values its style already holds, and its suppress flags should be left as they are, so that older or sparse files can still be loaded.

The importer reads the bundle through getImportObject on the "bundle" entry, and that can return null. The first use is already guarded: annotationPlacement is set only when dimensionBundle is non-null, and it is applied to dimensionStyle only when it is non-null. After that, the code calls dimensionBundle.getDimLineOvershoot(), getDimLinePlacement(), getExtensionGap(), getExtensionOvershoot(), clones both arrow heads, reads shoulder length and text gap, and sets the four suppress flags on the dimension. None of those calls checks for null. The existing comment says this plainly: a dimension with no bundle fails further down.

The fix I want is to put that whole block of bundle reads under a second dimensionBundle != null check. When the bundle is absent, dimensionStyle then keeps the values it was given earlier, which the comment describes as copied from the dimension's own style. That copy happens in code between the two hunks I'm editing, and I should confirm it sets every field I'm now skipping. The suppress flags on dimension also stay at whatever they held before. There are other options. I could return early, but that would skip building the DimensionAnnotation and attaching the style, and those steps are still wanted. I could also fetch a default bundle, but nothing here points to one existing. Moving the reads into the first null-check block is awkward because the style object is probably built between the two points, so a second guard keeps the order intact.

There is an edge case inside the guard. Even with a bundle present, getFirstArrowHead() or getSecondArrowHead() could return null, and MemberwiseClone would then throw. I'm not changing that here. It is a separate question about what a bundle may contain, and I would want to check whether the bundle always fills in its arrows. The clone stays as it is, so the style still does not share arrow objects with the bundle. I also update the comment at the first null test so it describes the new behaviour and stops describing the failure.

Nothing else in the file needs to change. Building the DimensionAnnotation from legacyDimensionAnnotation, setMeasurementAnnotation and setDimensionStyle all run after the guarded block, exactly as before. No other files are involved.

A test should import a dimension entity whose bundle is null and check three things. The import completes. The resulting style carries the overshoot, placements, gaps, arrow heads, shoulder length and text gap from the dimension's own style. The suppress flags keep their prior values. A second test should import with a bundle present and check that every bundle value is copied onto the style and the dimension. It should also check that the style's arrow heads are distinct objects from the bundle's, so the clone behaviour stays pinned.